Several local variables carry numbered placeholder names such as s2, text2 and item2, and they say nothing about what they hold. This makes the status and parsing logic hard to read and review. They should get descriptive names, and behaviour must not change.

In StatusBuilder, the main-action selection stores s.LastState in a local named s2. It then offers MainAction.StartCheck when that value is non-null and s.CanRequestChecklist accepts it. The name s2 looks like a second snapshot of s, which it is not. It is simply the last state, so I'm renaming it to last. Siblings elsewhere get the same treatment: text/text2/text3 become heading/bullet/continuation in the release-notes parser, the version split becomes parts and prefix, and item2 in ChecklistEngine becomes waiting.

This is a pure rename. The null check, the CanRequestChecklist call, the ordering of the branches and the returned tuples all stay as they are. The one risk is a collision with an existing identifier in the same scope. Before settling on last, I need to confirm that no other local or parameter in that method already uses the name. No new tests are needed. The existing tests for action selection should still pass unchanged.